Config items built over [ConfigItemUI] properties misbehave in several corners. Under a culture that uses a comma as the decimal separator, entering "2.5M" for TclkRate does not read back as "2.5MHz". Asking FindValue to normalise a candidate for a double-valued property should not disturb the property's current value. FindValues should return null when either bound cannot be parsed, rather than failing. For an item with a unit, such as "ns", the values it suggests should carry that unit and be accepted back by FromString. UIs and scripts rely on these round-trips, whatever the machine's locale.

ConfigItem turns text into property values and back. It handles suffixes like "M" and units like "MHz" or "ns", and it offers FindValue to normalise one candidate and FindValues to spread a number of steps between two bounds. The German-culture case suggests that parsing or formatting of doubles currently follows CurrentCulture. In that case "2.5" is misread, or prints with a comma, and the round-trip to "2.5MHz" breaks. The fix is to use the invariant culture on both the parse side and the format side. Fixing only one side leaves the round-trip broken.

FindValue is probably implemented by writing the candidate to the property and reading it back through the presentation. That is how the deskew case clamps "-5" to "-1" while TdoDeskew stays 0. For a double property with eDoubleSig3, I need the same guarantee: the caller gets the normalised text "2", and the object keeps 1.23456. Whatever path produces the normalised string must either avoid the setter or restore the old value, and that needs to hold for doubles as well as integers.

FindValues already returns null when the item cannot be stepped, as with the bool SyncTclk, and when the count is too small. Bounds that fail to parse, such as "low" for TclkDutyCycle or "ten" for TdoDeskew, should take the same null path instead of throwing. When the item has a unit, the bounds "0ns" and "10ns" must have the unit stripped before parsing. The generated steps should then be formatted with the unit again, giving "0ns", "3ns", "7ns" and "10ns", so that FromString of "7ns" sets TdoDeskew to 7.

For the tests, I am adding a small private Knob class with a single double property, so the FindValue check does not depend on any hardware type. I am adding a comma-culture test that restores CurrentCulture in a finally block so it does not leak into other tests. I am also adding the null and unit round-trip assertions next to the existing FindValues cases.